When I design a service form and add a new field set to the "Total" format, I type its formula (for example [Hours]*[Rate]) through Calculate Total and save the form. Opening a new record with that form and filling in the inputs should then fill in the total. It needs to work on a freshly added field, not only on one that was reloaded and edited later, because designing a form in one pass is the normal workflow.

At present, SaveTotalCalc writes the formula under CurrentFieldID. That ID and CurrentField are set only in LoadSetting, which reads the format and field name back for the clicked field. ClickEdit skips LoadSetting when NoLoad is true, and a newly added field is NoLoad because it has no stored settings yet. So when the user picks the Total format on a new field and opens frmMath, the formula is probably saved against whatever field was loaded before, or against nothing, instead of the new field. Later, in a record, the total has no formula and stays empty.

I don't want to just call LoadSetting for new fields. It would overwrite the format the user just chose in cmbFormat with stored values that don't exist yet. Instead, ClickEdit should set CurrentField from LoadFieldKey(sender.ID, 65172, "FieldName", -1) and CurrentFieldID from sender.ID before the NoLoad check, so both paths point at the clicked field. The comment in LoadSetting currently says it must run before calc strings are saved. That comment needs updating to say ClickEdit now sets the ID for new fields as well.

The test should build the whole form in one pass: add Hours and Rate as Decimal and Cost as Total, and enter the formula from frmMath's Shown event. Then save the form and open a new record. Set Hours with SetValue. Type Rate in its text box and move focus away, the way a Tab would, so the leave-driven recalculation runs. Then check that Cost comes out as 100.